Switching between weekly and monthly recurrence on the work order form leaves the layout broken. Depending on which view's height constraint was assigned first, the shared constraint toggles for both modes. Showing or hiding one section ends up changing the other section's space. A hidden section can still take room, or a visible one can collapse. Each recurrence section should take space only when it is shown.

Right now ShowWeeklyRecurringView and the monthly counterpart both call SetActive on recurringViewHeightConstraint. That field is filled with ?? from whichever view's height constraint was assigned first, so it always points at one of the two views. Hiding the weekly view may really deactivate the monthly view's height constraint, or the other way round. The Hidden flag and the constraint no longer move together, which breaks the rule the comment states, that a hidden section takes no space. The cause is the shared field. The show and hide methods should drive each view's own constraint instead: weeklyRecurrenceViewHeightConstraint for weekly and monthlyRecurrenceViewHeightConstraint for monthly.

I'm leaving recurringViewHeightConstraint in place, because ResetForm and SetRecurrenceViewHeight probably still rely on it to turn on the first-assigned constraint. Those call sites still need a look to confirm they don't fight the per-view toggling. In the monthly hide branch the constraint is turned off and then set again by the final SetActive(show), which gives the same result either way. A test should switch weekly, monthly, weekly and check each time that only the visible view's height constraint is active, whichever constraint was assigned first.